In the main menu, after crystals are claimed from a producing base slot, its next grinding run starts at the moment of the claim. Any part of a cycle the claim did not pay for is lost. The next run should begin where the unpaid part left off, so the player keeps that progress toward the next claim.

Right now SimpleGrindingUpdate, in menu mode, restarts a slot that produces but has stopped grinding. It calls StartGrinding with Utils.getSystemTimestamp(), so the new run counts from now. The claim code in BaseController stores a start point in GrindStartOverride, now minus the cycle length times the crystals paid, with GrindEndOverride one cycle later. It then cleared both overrides at the end of the loop, so nothing read them. I am changing the claim to set that point where the paid portion ends and to keep those overrides, so the slot's next run can start there.

On this side, the fix is to feed GrindStartOverride into StartGrinding when it is set, and fall back to now when it is -1, the unset value. A slot that never claimed keeps starting at the current time. A test should claim partway through a cycle, let the menu update restart the slot, and check that the saved GrindTimeStart equals the override rather than the claim time. It should also check that a slot with no override still starts at about now.